The player controller is full of bare numbers whose meaning is hard to see. A zero stands for "level open" in the game-state guards and also for "stand still" in movement. The heal item is read by raw index into the item array, and the lose reason sent to the HUD is a plain 0. This makes the code hard to follow and easy to break, because item slots are not in an obvious order. The lock-on check also has a separate problem: its lower angle bound is fixed at -45 instead of following the configured lock range. The code should read in domain terms, and targeting should be symmetric around the configured range.

Every action entry point in the player class starts with the same guard. This covers setMove, changeGun, setPlayerFire, setPlayKnife, the grenade path and setMissile, and each returns unless LevelControl.gameState equals 0. setMove then switches on -1, 0 and 1. Its left and right branches already assign BulletCode.DIR_LEFT and BulletCode.DIR_RIGHT to this.moveState, so the case labels and the stored value are written two different ways. The knife, win and die-study paths stop the player with setMove(0). The knife recovery compares saveMoveState against 0. The heal path decrements GameData.itemData[0].num, and setDead calls GameHUD.Instance.openLose(0). None of these literals says what it means.

I plan to give each literal a name. The game-state guards will compare against LevelState.Open, which LevelControl.Start will also assign. That makes gameState probably typed as that state rather than as a raw int, so every comparison site has to move together. The movement cases become BulletCode.DIR_LEFT, DIR_STAY and DIR_RIGHT. The heal slot becomes ItemData.ID_Hp. The lose reason becomes (int)LevelLoseType.Dead, cast because openLose still takes an int. GameHUD needs the matching update: its openLose will compare type against the same cast value, and its item displays and reward branches will index by ID_Hp, ID_Missile and ID_Bomb. That fixes the ordering of hp at 0, missile at 1 and bomb at 2, which the raw indices only implied.

I could have put a comment beside each literal. But comments drift, and they don't help the next person who writes itemData[1] thinking it means bombs. Named constants also keep the player and HUD code on one definition.

The values have to match exactly. Switch case labels need compile-time constants, so the BulletCode direction values must be consts. DIR_STAY must be 0 and the side directions -1 and 1, because callers may still pass raw ints into setMove. saveMoveState, for one, is probably set from stored move values. ID_Hp must remain 0 or saved item counts will move to the wrong slot. The setItemNum method in GameHUD also loops over itemNum by plain index i. That is fine only if the ids stay 0 to 2, so I'll leave it but keep the ordering in mind.

There is one real behaviour change. In the nearest-enemy search, the condition is angle < LockRangeAngle && angle > -45. The upper bound follows the configured range, but the lower bound is hardcoded. I'll make it -LockRangeAngle so the cone is symmetric. If LockRangeAngle is 45 nothing changes. If it has any other value, targeting below the horizontal will widen or narrow. I need to check its actual value before I call this a pure refactor. The change happens alongside the split-bullet loop switching from a literal 4 to max, and setOpenEff(9) becoming player.EFF9_addHp, in the same cleanup spirit.

A test should check several things. Each action method should do nothing unless the state is open. setMove with DIR_LEFT, DIR_STAY and DIR_RIGHT should produce the same rotation, speed and moveState as -1, 0 and 1 did. Healing should decrement only the hp slot. Death should route to the revive panel through openLose. For lock-on, an enemy at an angle just inside -LockRangeAngle should be chosen, and one just outside it should not. This should hold for at least one range value other than 45.